The upload progress for attached files is shown through the chat's typing indicator, which is also the assistant's "typing" bubble. The two get mixed up. Phase texts can overwrite the reply's indicator. Finishing an upload hides the indicator even when a reply is under way. When a file is sent with the automatic initial message, the status disappears before that message goes out, so the user sees nothing until the answer arrives. Opening the dashboard with files also puts a loading text in the typing bubble. Upload status should be its own element, separate from the typing indicator, and stay visible until the reply completes.

Today every upload phase is written into the typing indicator. `ClearAttachedFileAndShowUploadIndicator` calls `ShowTypingIndicator` with the first phase text. The scan step calls `SetTypingIndicatorText` with `FasesDoUpload[1]`. `RunUploadStatusPhasesAsync` walks all of `FasesDoUpload`, writing each phase into the typing indicator 1.5 s apart, as long as the document is available. `HideUploadIndicatorAndUpdateButton` hides both the typing indicator and the upload status indicator. In the multi-file path it runs before the initial message is sent, whether or not one is sent.

The root cause is that one widget serves two purposes. The phase loop has no notion of whether the upload is still going. It keeps writing into whatever typing indicator exists, including the one that belongs to a reply. The hide call after upload removes the typing indicator no matter who owns it. When `enviarMensagemInicial` is true, the status is gone before `SendInitialMessageSilently` even starts, so the user gets no feedback during the silent send.

I want a private helper that writes text into a dedicated `.upload-status` div inside `messagesArea`. It creates the div only when asked to, and it reports whether the div was there. It should use the `upload-status` class so that `HideUploadStatusIndicator`, which `HideUploadIndicatorAndUpdateButton` already calls, probably removes it as it is. That is worth confirming. I quote the text with `ChatUIHelper.LiteralJs` and run the script through `InvokeScript("eval", …)`. Any exception, or a missing page, gives false. With that in place, `HideUploadIndicatorAndUpdateButton` stops touching the typing indicator at all.

The flows then change as follows. The first phase creates the status. The scan phase writes `FasesDoUpload[1]` and creates the status if needed. In the multi-file path there are two cases:
- Without an initial message, it hides the status and returns.
- With one, it shows `FasesDoUpload[2]` and sends the message. The status stays until the reply completes, and the control hides it then. That hide lives elsewhere and still needs a look.

`RunUploadStatusPhasesAsync` starts from index 1, since the first phase is already on screen. It checks the document and waits 1.5 s. It then updates the status only if it still exists, and stops otherwise. That way a finished or failed upload ends the loop instead of leaving stale text behind. I could have kept the typing indicator and added ownership flags, but a separate element makes the hide paths independent, which is simpler.

Edge cases:
- If the page is unloaded mid-loop, `DocumentoDisponivel` or the helper returns false and the loop exits.
- If the status was hidden between the check and the delay, the non-creating write fails and the loop ends.
- In the dashboard-open paths elsewhere, the "Carregando os dados do dashboard" typing text should go. Otherwise that bubble lingers, now that upload completion no longer hides the typing indicator.

Tests should cover these points:
- A clean attachment still reaches the next question.
- A threat-flagged file raises `ErroMensagens.ArquivoFalhaSeguranca`.
- The planner-style flow sends the file with its initial message and draws the reply.
- If the harness allows it, the `.upload-status` element is present while the reply is pending and gone afterwards.
- The typing indicator is never used for upload text.